The shape-width fallback checks and the error-key construction in this table-direction logic are cluttered with casts that add nothing: the zero-width test casts the overlap width to byte before comparing it with zero, and the sequence argument 11 is cast to ushort. Please tidy these so the conditions read plainly, with no change to which width is chosen or which error key is reported.

In both the first and second passes the code assigns correspondingLeftColumnShapeWidth from a byte-cast of ShapeFlagsEncoder.GetNarrowingOverlapWidth, then calls that method again with the same byte cast just to test for zero. If it is zero, the width falls back to rightColumn minus correspondingLeftColumn in the first pass, and to the edge-to-narrowingAmount distance in the second. The cast in the test is noise. Likewise, when the pattern graph has no matching item, CreateShapeLineKey receives a literal 11 wrapped in (ushort), which the compiler can convert implicitly. I will drop only the cast in each zero test and the cast on the literal. I will leave the assignment casts and the repeated calls alone to keep the edit small.

One edge case needs care. Dropping the byte cast from the comparison changes the result only if GetNarrowingOverlapWidth can return a value outside 0 to 255 whose low byte is zero. In that case the old code would take the fallback and the new code would keep a zero width from the assignment. I still need to confirm the return type and range keep the value within a byte. For the literal, I need to check that CreateShapeLineKey has no int overload that 11 would now select. Tests should confirm that a zero overlap width still takes each fallback (the comments give 12 - 9 = 3 and 15 - 11 = 4), and that the error key still uses 11.